Several spots in the plugin code use names that hide what a value means. The most misleading is the crafting-consume prefix: it reads its arguments into locals called "local multiplier", "player level" and "item multiplier", then passes them to `NearbyStorage.Consume`, whose parameters are quality level, item quality and multiplier. Elsewhere there are one-letter locals, loop counters declared outside their loops, and fully qualified collection types. I'd like these cleaned up so each name says what it holds and reviewers stop misreading the code. Behaviour must stay exactly the same.

The clearest case is the prefix that takes over requirement consumption. It pulls a `Piece.Requirement[]` out of `__args[0]`. It then converts `__args[1]`, `__args[2]` and `__args[3]` into `localMultiplier`, `playerLevel` and `itemMultiplier`, each wrapped in a try/catch, with defaults of 1, -1 and 1. Those three go positionally into `NearbyStorage.Consume(player, requirements, qualityLevel, itemQuality, multiplier)`. The values land in the right slots, but anyone reading the prefix would think the second argument is a multiplier and the third is a player level, which is wrong. I'll rename the locals to `qualityLevel`, `itemQuality` and `multiplier` to match the callee, and reword the comment so the defaults read as quality level 1, item quality -1 and multiplier 1. The conversions, the `__args.Length > 2` and `> 3` guards, and the `return false` stay untouched.

The other spots are smaller. `On(ConfigEntry<bool> x)` becomes `On(ConfigEntry<bool> feature)`. In the slot-count helper, `a` and `c` become `array` and `collection`. The drop position in the remove-done call, which sits 1.25 units above the station, becomes `dropPoint` instead of `p`. In the two interaction patches, `int i` is declared before its `for` loop for no reason, and I'll move it into the loop header.

I'm renaming rather than restructuring. One alternative is to stop reading positional `__args` and bind named parameters in the patch signatures. That would change how Harmony matches the patch against differing game versions, and the `__args` approach exists because the argument count varies. Pure renames keep runtime behaviour identical, which is what this task needs.

Each rename has a compile-level edge case to check. Moving `i` into the `for` header only works if nothing reads `i` after the loop. Both loops scan `__args` for a `Humanoid` and return early on a true bool, so I need to confirm no code below them uses the final index. Renaming the `On` parameter would break any caller that passes it by name (`x:`), so I'll search the callers, though they are probably all positional. Shortening `System.Collections.ICollection` to `ICollection` needs `using System.Collections;` at the top of this file. I still need to check that it is there, or add it, and make sure it causes no ambiguity with the generic `ICollection<T>`, which it shouldn't since the generic version has a type parameter.

The same cleanup is going through sibling files, so this file should follow the same conventions. The marker code drops `System.Collections.Generic.` from `KeyValuePair` and scopes its loop counters. The kiln wood check renames `n` to `normalized`. NearbyStorage drops the redundant `(Humanoid)` casts before `GetInventory()` and renames `af`/`v` to `amountField`/`amountValue`. Consistent naming across these files is part of the point, so I'll keep the same style here: descriptive locals and loop-scoped counters.

There is no new behaviour to test, so the main check is that the project builds cleanly. Where tests exist, they should pin the things the renames must not disturb. The consume prefix should still default to quality level 1, item quality -1 and multiplier 1 when arguments are missing or fail to convert. `On` should still return true only when the instance exists, the master switch is on and the feature entry is on. The slot count should still handle both array and collection fields. The remove-done call should still get a drop point 1.25 units above the station.